Audit calls in the user policy controllers use an outdated vocabulary: generic ENTITY and USER identifiers, an UPDATE action, and a misspelled PRIVILLEGEGROUP record type. Assigning privileges to a user should be audited as an assignment, against the privileges record type, with the policy and user clearly identified.

Today the privilege assign action builds its audit identifiers with IdentifierType.ENTITY for privilegeId and IdentifierType.USER for userId. It then calls ResponseAsync with AuditAction.UPDATE and recordType set to CMSRecordType.PRIVILLEGEGROUP. Other controllers already use the newer names such as AuditAction.Assign and IdentifierType.UserId, so the audit trail is inconsistent. An assignment logged as an UPDATE of a privilege group cannot be told apart from a real edit of that group. The comment above the call still says the action is audited as an UPDATE, so it will go stale and probably needs updating.

I'll align this call with the sibling policy controllers: PolicyId and UserId as the identifiers, AuditAction.Assign, and CMSRecordType.Privileges. The named argument changes from recordType to cmsRecordType, so I should confirm that is the parameter name on ResponseAsync. The key page, preference, recording, voicemail and template controllers need the same treatment. A test should check that assigning a privilege writes one audit entry with the Assign action, the Privileges record type, and both ids under PolicyId and UserId.